The block summary query fails when it runs against our SQL Server database. It uses a null-handling function that SQL Server does not recognise. Blocks with no uncleared logs should still show zero units, weight and waste. The same problem probably exists in other DAL queries.

The block query left-joins dbo.logs on block_id with cleared = 0 and groups by the block_info columns. It wraps each SUM in IFNULL so that blocks without matching logs report 0 instead of NULL. IFNULL is MySQL/SQLite syntax. The query otherwise targets SQL Server: it uses dbo-qualified tables, and the project also uses LEN and bracketed identifiers elsewhere. So the statement probably fails at execution with an unrecognised built-in function error. I could rewrite these as COALESCE, which is standard and also works on SQL Server. But ISNULL is the native SQL Server equivalent for a single fallback value, and it keeps the edit minimal. Both return 0 for an empty SUM here.

The same IFNULL pattern appears in several other DAL queries: the grader totals, the pack-library ordered/packed/weight subqueries, and the pack-instructions needsUpload and current_group_id checks. All of them need the same swap, and a project-wide search for IFNULL should catch any others. A test should run the block query for a year where one block has no uncleared logs. It should check that the query executes, and that the block appears with units, weight and waste all equal to 0.